Several things in the network connector misbehave. Adding a friend by username always fails, because the name sent is not the one the player typed. When a save is debounced rather than run at once, the caller's completion callback is never called. Two server calls fail silently on any error other than a lost connection, so the player never sees why. The check meant to hide two specific PlayFab errors never matches them. Fix all four so players get working friend requests, reliable save callbacks and visible server errors.

AddFriend builds its request by adding a junk suffix ("asjkdbnaklsd") to _username, so PlayFab looks up a user who does not exist. That is clearly a leftover and the username should go through unchanged. In the save path, the branch that defers the work with Invoke("Save", 0.5f) drops methodToCall. Save then calls UpdateUserData() with nothing, so anyone waiting on completion hangs. I'll collect the callbacks in an Action field, adding each deferred caller. Save hands that field to UpdateUserData and then clears it, so several saves that land inside the debounce window each get their callback once, and none carries over to the next save.

Two of the error lambdas only handle HttpCode == 0 through LostConnection() and drop everything else. I'll give them the same else branch used elsewhere and open the PageManager message box with error.ErrorMessage. In the handler that filters errors, the code compares error.HttpCode with 1185 and 1014. Those are PlayFab error codes, not HTTP statuses, so the test is always true and those errors still pop up. Casting error.Error to int and comparing that is the right check. Checking ErrorMessage text would be more brittle.

UserManager also needs a fix, which I'll make alongside this one. Its cloud script callback reads result.FunctionResult even when result.Error is set. It should instead report the failure through failureMethod, with ErrorMessage taken from the script error. Tests should check that AddFriend("bob") really adds bob to alice's friends. They should also check that a refused stats upload passes on the server's message and keeps the local match stats and cash as they were.